When the player steps up onto a low ledge or mantles onto a higher one, the tests only check where the body ends up, not what the camera does. The view should ease up onto a step and never overshoot by more than a crouch's height above a standing eye. After a mantle it should settle back at eye level, so the climb does not feel jarring.

Right now the step-up test looks forward, waits 0.4 s, and asserts only the step count and the body's y (0.5 plus the controller's skinWidth). After the further wait it checks mantles, state and body height. Nothing looks at player.body.head, so the test cannot catch a camera that snaps, dips or floats above the body. One sample at a fixed time would also miss a brief overshoot. So I'll replace the wait with 24 single frames through Program.Frames(1) and keep the highest head y. That peak must lie between the standing eye (body y plus body.eyeLevel) and that plus mantleModule.minCrouchHeight. The lower bound also makes sure the eye really reaches standing height within those frames. After the mantle, the head should match body y plus eyeLevel to two decimals.

This only holds if the test host builds the rig the way MantleModule and CameraBobModule expect. The host has to change along with the test. The head should no longer carry the EYE_LEVEL offset itself. Instead an eye-level parent should hold the Camera Rig, and the head sits at the rig's origin. Then moving the rig moves the eye, and the head's world y reflects it.